The workspace startup agent's helpers carry meaningless short names. Two static helpers are called bin and bit, and the handler classes are called mv, nv, nz, oa, oc and mc. A reader has to open each one to learn that it logs a state change, handles Start or Complete, or fails the completion. The companion code that calls these helpers has the same problem, as do neighbouring agents such as the package cache and the symbols agent. I want every one of these named for what it does, with no change in behaviour, so the startup flow can be followed and reviewed without guessing.

Right now the startup agent's helpers sit as static members and nested closure classes, and their names say nothing. bin logs the move from the current state to the next one through options.logger and then assigns @this.state. bit logs a failed message's descriptor and runs the internal error handler with the exception. mv handles Start: it replies Ok, moves to Discovery and launches the discovery agent. nv handles StartIndexing: it builds the symbols agent, registers its cleanup, moves to Indexing and wires the symbols agent's completion back into the inbox. nz handles Complete: it sets the completion result and logs. oa fails or cancels the completion on an internal stop. oc wraps a computation in TryWith and routes exceptions to bit. mc is the loop condition that is true until the state becomes Stopped.

The fix is to name each of these for its job. bin becomes SetState and bit becomes LogAndFailCompletion. The message handlers become StartMessageHandler, StartIndexingMessageHandler and CompleteMessageHandler. oa becomes FailOrCancelCompletion, oc becomes ErrorLoggingTryWith, and mc becomes NotStoppedCondition. I am not touching signatures, bodies or visibility. Every one of these stays internal, so nothing outside the assembly can be relying on the old names.

I considered folding the closures into lambdas or local functions, since Protected already accepts a lambda body. I decided against it. These classes derive from FSharpFunc and are passed into FSharp.Core primitives such as Builder.Using, Delay and MakeAsync, so their shape matters. Restructuring them would risk changes in when and how the async work starts. Renaming carries no such risk and delivers most of the readability.

The callers need updating at the same time. The companion closure classes in the same namespace call AgentFactories.bin on stop and cancel, and they build new AgentFactories.oa and new AgentFactories.oc. The exception filter calls AgentFactories.bit. The message dispatch constructs new AgentFactories.mv in its Using, and probably nv and nz in the same way. All of these must follow the new names, or the build breaks.

The neighbouring agents have the same issue, so I will rename them in the same pass:
- PackageCacheAgent's span handlers (anm, ann, anz, aqn) get names after their messages.
- The cnp field compared against moduleId becomes moduleId.
- WorkspaceSymbolsAgentOptions' bcj, bck, bcl and bcm become workspace, fileProvider, logger and reactor.

The options rename needs care. The startup agent constructs WorkspaceSymbolsAgentOptions positionally with workspace, fileProvider, logger and reactor, so that call is unaffected. But any code reading the old field names, inside the symbols agent for instance, still needs a look. The same applies to any reflection or serialization that keys on field names, since the class is marked Serializable.

As for tests, behaviour must not move. The existing startup tests should pass unchanged. The sequence a test should pin down is:
- Start replies Ok and logs the transition to Discovery.
- Indexing reaches Completed with the symbol index as the completion result.
- A failing message logs the error and stops the agent with that error.
- An internal stop without an error cancels the completion.
- The loop ends once the state is Stopped.

If the debug log text for state changes is asserted anywhere, it should still read the same, because SetState keeps the same message template.